Loading the Baidu area list fails because the code looks for the embedded area file in AGBaiduViewer.dll in the working directory. That resource now ships inside the combined parts assembly, so region data cannot be read. The area list should load again from its current location.

Right now the area-list loader builds a path from System.Environment.CurrentDirectory plus "\AGBaiduViewer.dll", loads it with Assembly.LoadFrom, and asks for the manifest resource "AGBaiduViewer.Config.BaiduAreaFile.txt". The viewer's code, including that resource, now ships inside Parts.dll (the AGBaiduViewer part, 003). The old file is gone or stale, so the lookup breaks. I'll point LoadFrom at Parts.dll and keep the resource name unchanged, because the embedded name probably still carries the AGBaiduViewer namespace. That needs a look in the built assembly's resource list.

I'm not switching to the startup folder or to resolving through a loaded type's assembly. That would be cleaner, but it changes behaviour beyond this fix. The comment will still warn that a changed working directory breaks the load. The stream and reader are still never closed, and a wrong resource name still gives a null stream and an exception in the StreamReader constructor. A test should confirm that the area dictionary and array fill from Parts.dll.